When I cancel an edit on an existing sequence, the fields and the grid still show the values I typed instead of the stored ones, so it looks as if the cancelled changes were kept. Cancelling should bring back the saved values, and this must also work under Mono.

The cancel path only handles create mode today. When the current row was a new sequence, it calls sequenceBindingSource.RemoveCurrent(). Then it clears m_editMode and m_createMode and calls SetEdittingState(false). For an existing row that was being edited, nothing undoes the edits. The bound Sequence object was changed in place, so the grid and the fields keep the typed values even though nothing was saved.

My fix is to reload the row from storage. I read it back by Id with Sequence.GetById(c.Id) and put the fresh copy into the binding source at the current Position. That way both the fields and the grid show the stored data. I guard on Current being non-null so that cancelling with no row selected does nothing. Replacing by index should raise the list-changed event on .NET, but Mono probably does not signal it. So I also call ResetCurrentItem(), which makes the bound controls read the replacement. A test should edit a sequence, cancel, and check that the grid cell and the field both show the stored value again.